When the language is switched from the cheat menu, any screen that is hidden at that moment, such as the main menu while the lobby is open, keeps its old texts when it comes back. It should appear in the chosen language. Every supported language should also be switchable from that menu without leaving any text key invalid.

The Translator component currently refreshes its text only in OnTranslate, which runs when a translation refresh is announced. A Translator on an inactive screen probably misses that refresh, because its object is disabled when the language changes. Once the screen is shown again, it still holds the previous language. The fix that costs least is to also call OnTranslate from OnEnable, so every screen reads the current language whenever it becomes visible. I prefer this to making disabled objects listen for language changes or to tracking a dirty flag. It also covers screens that were never active at boot.

The old test only clicked "French" on the first screen and checked the "[Play] JOUER" log and the LanguageFilename. The new test closes the first-run help with Escape and goes to the lobby with Return before opening F1. It then clicks through every entry in _SupportedLocales, checking that LanguageFilename matches and that every translatable key from the data stays valid with IsKeyIDValid. It ends on French, checks that the visible lobby title logs "[Title] SALON", presses Escape, and checks that the returning menu logs "[Play] JOUER" after that point in the log.